Every popup script (tutorial, feature locked, offline income, info text, costume inventory, maid stats, crafting complete, Halloween and others) repeats the same engine field and the same show/hide code for the popup flag and black backdrop. We want that shared behaviour in one place so popups stay consistent and new ones are easier to add.

Today PopupTutorial derives straight from ClickableGenericButton and keeps its own engine reference. Opening a page activates the gameObject, sets engine.TherePopup and turns on engine.BlackScreenPopup. HidePopup first records the tutorial as cleared through setCleared(currentKey), resets currentKey, then undoes the three steps. The other popups carry near-identical copies, so a fix to show/hide logic would have to be made in every one. I am moving the engine field, an OpenPopup helper and a virtual HidePopup into a shared abstract base that still derives from ClickableGenericButton, so button routing keeps working.

The tutorial cannot just delete its HidePopup, because it has to clear the key first. So it overrides HidePopup, does its own bookkeeping, then calls base.HidePopup. Its ButtonClick stays an override. Because HidePopup is virtual, the base's default close handler probably reaches this override too. Scene references to engine should survive, since the serialized field keeps the same name. This still needs a check in the inspector. A test should confirm that closing still marks the tutorial cleared and turns off both TherePopup and the backdrop.